On the ten-lane calibration screen, picking lanes does not behave the way operators expect. Each lane button keeps flipping its own lit state on every press. As a result, the lanes that look selected can disagree with the lane the calibration command is actually sent for. A lane should count as selected while its button is held down, and pressing it again should release it. After picking lanes 4, 7 and then 4 again and pressing Start, exactly one calibration request should go out, for lane G. Operators must be able to trust the lit buttons.

The lane-refresh loop in this control walks `CollectionLabelWeight` by index and checks `CollectionButtonLine[i].ButtonStatus == SmartButton.BUTSTATUS.BUTDOWN`. Lanes that are down change the help text and the button states. Every lane, selected or not, gets its weight and converter text updated. So what counts as "selected" comes entirely from the button's down state. How that state moves when the button is pressed decides which lane the calibration start addresses.

All ten lane buttons, `buttonLine1` through `buttonLine10`, are set to `BUTTONMODE.TOGGLE` in the designer code. In toggle mode each press probably flips the button's own status, on top of whatever the selection handling does to the button states. That makes the lit state and the intended selection drift apart. The motor-setting screen shows the same symptom: choosing 2 and then 4 leaves both lit while only D is addressed. I think the cause is the button mode, not the refresh loop. The loop already reads the down state correctly; the state itself is what goes wrong.

I could leave the mode alone and rework the click handling to reset every other lane's status after each press. But that adds a second place that owns button state, with the mode still flipping it underneath. Setting each lane button to `BUTTONMODE.DOWNUP` is the smaller and more honest fix. The button is then down while held, and the existing logic that reads `BUTDOWN` decides selection without the control second-guessing it. All ten lanes must change together. Positions, group IDs and the other properties stay as they are. A single lane left in toggle mode would bring the mismatch back for that lane only, so I will check each of the ten. The comment above the loop also gets a small wording fix so it says "held down", matching the new mode.

Several edge cases need checking. Pressing a lane that is already selected must release it, not keep it down. The 4, 7, 4 sequence covers that: after it, lane 7 alone should be down. Lane 10 needs its own look, since the motor screen previously failed on the tenth line's tag. The five-lane variant of this screen is probably separate, and I will check whether it uses the same mode. The motor-setting form's line buttons probably need the same mode change, and I still need to confirm that in its designer code.

The test should build a calibration form with `EquipmentColumns` set to 10 and restore the old value afterwards. It should click `buttonLine4`, `buttonLine7` and `buttonLine4` on `ChildControl10`, then press `buttonStart`. It asserts that the `Ccs00` message sent starts with `Ccs00G`. It also asserts that no second `Ccs00` arrives within a short wait, which pins "exactly one lane".

For the motor screen, a test should click lines 2 and 4 and assert that only line 4 reports the down status. It should then check that each-forward sends `Cmc00D`, before going on to the existing lane-10 check. Together these two tests pin both the lit state and what is actually transmitted.